Several scripts append `.transform` to values that are already Transforms, as in `FindChild(...).transform` and `parent.parent.transform`, and they call `ToString()` on a value that is already a string. The redundant hops clutter the lookups and make the code harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

In AI_Enemy, `Start` sets SpotA and SpotB with `Box.transform.FindChild(...).transform`. `Fire2` gets the muzzle position through `transform.FindChild("TopGun").transform.position`. The gun clone is named with `Guns.name.ToString()`. `FindChild` already returns a Transform, and a Transform's `.transform` property hands back the same Transform. `name` is already a string. So each extra step does no work. If the child is missing, `.transform` on the null result throws, while the bare `FindChild` result is simply null; for TopGun, `.position` throws either way. Removing the hop therefore does not change the case of a missing TopGun, but a missing SpotA or SpotB now leaves the field null instead of throwing in Start. The field types stay Transform, and the assignments still type-check.

I'm applying the same cleanup in TargetScan, ColldierFollow, PlayerMove and Bullet_Particle so the pattern goes away across the project. This is a stylistic change except where a missing child used to throw on `.transform`. Caching the TopGun lookup or switching `FindChild` to `Find` would be a separate change, so I leave those out. No new test is needed. A play-through should confirm that enemies still move between their spots, guns still parent to the hand, and bullets still spawn from TopGun.